The Spray Can button's click handler is named btnSpan_Click, which reads like a typo and makes it hard to find the spray logic. It should carry a name that matches the tool it serves. This is part of a wider cleanup of misspelled identifiers in the paint tool code, and behaviour must not change.

The form wires btnSpray2.Click to a handler called btnSpan_Click. That handler checks whether DrawArea.ActiveOption already equals _spray, so it clearly belongs to the spray can. "Span" is just a slip for "Spray". I want to rename the method to btnSpray_Click and update the event subscription in the designer-style initialisation code in the same file, so the name and the wiring stay in step. A rename only in the method would break the build. A rename only in the subscription would point at a method that does not exist.

Another form in the project has the same btnSpray2 wiring and the same misnamed handler. I rename that one the same way rather than leave the two forms inconsistent. Along the way I am also fixing other misspellings, such as Distince, Delgate, sparyThread and _eraseThead. MinDistince is a public property, so any callers still need a look. Nothing in the behaviour changes, so the check is that the project builds and the Spray Can button still selects the spray option.